On the personnel entry screen, employment status is picked from a drop-down that only ever offers "Active" or "Inactive". Driver and Technician, which are also yes/no properties, are already plain check boxes. The mixed controls make the form inconsistent and slower to fill in. A two-value drop-down also needs an extra click and can sit blank with nothing selected. Employment status should instead be an "Active" check box next to the other flags. It must still store "Active" or "Inactive" in the EMPLOYMENTSTATUS column. The form layout and tab order should stay tidy once the drop-down is gone.

Today the designer builds comboBoxEmploymentStatus as a DropDownList holding "Active" and "Inactive". It sits at (108, 86) with labelEmploymentStatus at (8, 89), on tab indexes 6 and 7. The driver's licence label and text box sit one row lower at y 115 and 112. The right-hand column holds the two phone fields, then checkBoxDriver at (418, 60) and checkBoxTechnician at (418, 86). In the binding code the combo box binds its SelectedItem to EMPLOYMENTSTATUS, while the two check boxes go through bindFlag. So one binary property is a list pick and the other two are ticks.

The fix on this form is to drop the combo box and its label and add a check box labelled "Active". I want it at the top of the flag group in the right column, at (418, 60), with Driver and Technician each moving down one row to 86 and 112. Removing the left-column status row leaves a gap, so the driver's licence row moves up into it at 89 and 86. Technician then ends at 132, still above the picture box and file attachment control at y 138, which stay where they are. I also renumber every TabIndex in order from the licence label onward, ending at 18 on fileAttachmentControl, so tabbing follows the new visual order. The field declarations and the panelInput.Controls.Add calls change to match.

Binding is the real work. The current bindFlag assumes a numeric 0/1 column. Its Format handler calls Convert.ToInt32, which would throw on the string "Active", and its Parse handler always writes a short. I could keep a separate string-to-bool path just for status. It is cleaner to give bindFlag the value to store when checked and the one to store when unchecked. Status passes "Active" and "Inactive", and the existing flags pass (short)1 and (short)0.

Format becomes checkedValue.Equals(e.Value), so DBNull or any unexpected value shows as unchecked. Parse writes back whichever value matches. I build the Binding directly with DataSourceUpdateMode.OnPropertyChanged so a tick reaches the row at once. I clear the box's DataBindings first in case the setup runs more than once.

One edge case worries me. The old Format used Convert.ToInt32, so it accepted any numeric type. Equals against a boxed short only matches if the column really comes back as Int16. If ISDRIVER or ISTECHNICIAN arrive as int or decimal, the boxes would always show unchecked. That needs a look against the actual column types. A null status on an existing row shows unchecked, and it is saved as "Active" only if the user toggles the box. A new row likewise shows unchecked until someone ticks it.

A test should load rows with "Active", "Inactive" and null status and check the box state for each. Toggling must write the exact strings back to EMPLOYMENTSTATUS. Driver and Technician must still read 1 as checked and write short 1/0. Tabbing through the form should visit the controls top to bottom in each column, with no overlap between the Technician box and the picture area.